Trying to upgrade a structure that has no upgrade available still works whenever the player can afford the listed cost: it takes the money and raises the tier anyway. An attempt should succeed only when an upgrade is actually offered. Otherwise tier and money should stay as they are.

Right now AttemptUpgrade checks one thing before changing state: whether CurrentUpgradeInfo.CurrentUpgradeCost is at most AvailableMoney. If it is, money is deducted and CurrentUpgradeTier is incremented. Nothing asks whether an upgrade exists at all. When IsUpgradeAvailable is false, for example probably at the final tier, an affordable cost still lets the tier climb past what is offered and spends the money. The fix is to require IsUpgradeAvailable in the same guard, before the cost comparison. That keeps the existing promise that a failed attempt touches neither tier nor money. I'd rather block the attempt here than rely on the UI hiding the button, because subclasses or other callers can still reach the virtual method.

I still need to look at how IsUpgradeAvailable is computed and whether overrides of AttemptUpgrade call the base or copy the old check. Tests should cover three cases. With the upgrade unavailable and plenty of money, tier and money stay unchanged. With it available and affordable, money drops by the cost and tier goes up by one. With it available but unaffordable, nothing changes.